Commenting on a site share that nobody has re-shared personally records nothing: the handler quits early, and the branch meant for site shares never runs. Those comments should be handled like any other. A comment on a personal share whose owner no longer exists should still be skipped.

Right now shareUser stays null unless the comment's thread has a personal share, userShareThread, whose owner Users.GetUser finds. The guard after that returns whenever shareUser is null. That covers two different cases: a personal share whose owner is missing, and a plain site share with no personal share at all. The second case is the bug. It means the else branch written for site shares can never be reached. The comments near the guard say as much, so they will be wrong once the guard changes and have to be rewritten.

I could drop the guard completely, but then a personal share with a deleted owner would carry a null shareUser into code that probably relies on it. Instead I make the return depend on userShareThread being non-null while shareUser is null, which keeps the existing skip for that case only. Tests should cover three cases: a site-share comment now takes the else path, a personal share with a deleted owner still produces nothing, and an ordinary personal-share comment behaves as before.